The RF settings tests still contain leftover debugging: the scan helper routes API tracing and every first-chance exception into a hard-coded file under /tmp. That is slow, fails on machines without that folder, and pollutes other tests. Separately, the firmware-ignore test's final check reads the earlier scan's results rather than the rescan's, so it does not really verify that ignoring firmware requirements clears out-of-date sensors.

The Scan helper sets ApiTrace.TraceImplementation and attaches a FirstChanceException handler on AppDomain.CurrentDomain. Both append to "/tmp/rfs/trace.txt" under a lock on typeof(RfSettingsTests). The handler is added again on every call and is never removed, so handlers pile up for the whole test run. These were diagnostic aids and belong nowhere in the suite, so I am deleting both lines instead of making the path configurable.

In the firmware test, `scan` comes from the first scan, where OutOfDateSensors holds the ("40-44", "40-45") entry. After setting rf.IgnoreFirmwareRequirements to true, the test calls pipeline.Scan() again, but nothing updates `scan`. Assert.Empty(scan.OutOfDateSensors) then checks stale args, which still hold that entry, so the assertion cannot pass no matter what the rescan reports. I will subscribe to rf.ComponentScanComplete before the rescan and store the new event args in `scan`. The subscription has to come before the await so the event is not missed. It is probably worth checking that the event fires within Scan() and not asynchronously after it returns. The test should then show that the second scan reports no out-of-date sensors.